When a real-time MF message category fails partway through ProcessMessage, it logs the error but still returns a half-filled message. This happens with a body too short for its event code, or with a category code missing from the shared category list. The result can carry a subject, users or garbled content. Such failures should log and return an empty message, so nothing partial gets published.

Today the category classes (PurchaseOrderRealTime, SWPOrderRealTime, STPOrderRealTime, SIPOrderRealTime, RedeemOrderRealTime, TransferInOrderRealTime, SWITCHOrderRealTime, TriggerOrderRealTime, DividendOrderRealTime) fill the output message field by field inside a try. A failure in FormatMessage, or the later msgCatInfoList[MessageCatCode] lookup, lands in a catch. That catch only calls LogWriter.WriteErrorLog and then returns whatever was set so far. The existing test even pins this down: it expects content starting with "0 " and a vendor of 0 after a KeyNotFoundException. I want every catch to replace the output with a fresh eBuzzMessage. Nulling individual fields would be easy to get wrong as fields are added. A brand-new object is uniformly empty. Throwing instead would change callers' contract, so I keep logging and returning. The in-code comments that describe the partial result need rewording too.

The test should cover both failure paths for every category in Categories. First, a body with just the handled code and "|u1|g1" and no tail. That should raise IndexOutOfRangeException in formatting. Second, MessageCatCode set to 999 with the full tail, which gives KeyNotFoundException. For each returned message, Subject, SubscribedUsers and MessageContent must be null, and the log must mention both exception names.